On a blog post page the automatically related products don't reliably come out in the display order set for them. When the per-page limit cuts the list, the wrong products can be dropped. Products should follow display order, and the limit should keep the first ones.

Right now the query filters related items by entity group and entity id, orders by DisplayOrder, projects to ProductId, and calls Distinct() before ToListAsync(), all inside the database query. Once a DISTINCT is translated into SQL, the provider doesn't have to keep the preceding ORDER BY, so the ids can come back in any order. That also lets any later per-page limit keep arbitrary products. I plan to leave Distinct out of the query so the database returns the ordered ids. Then I deduplicate in memory with LINQ-to-objects Distinct, which keeps the first occurrence, before passing the array to GetProductsByIdsAsync. If a product is linked twice with different display orders, it takes the position of its lowest DisplayOrder.

I still need to check whether GetProductsByIdsAsync keeps the order of the ids it receives, because if it doesn't, ordering is lost again there. A test should set up items on one blog post with display orders that differ from their insertion order, including a negative value. It should assert the rendered product names follow display order, and that a smaller products-per-page setting keeps the leading ones.